When a sword is trio-crafted more than once with Mevor, the crafting overview should show the total gold and ore spent across all of those crafts. Today the per-artifact material record can hold more than one entry for the same material, because crafts are logged without counting as a use. The overview then does not add up to what was actually spent. The wanted result is one running total per material that covers every craft, while the artifact's use count for that material stays unchanged.

Today ArtifactSaveInfo.logUseMaterial only looks for an existing entry when alsoLogCount is true. When it is false, the lookup is skipped and a new ArtifactMaterialUsed is always appended with timeUsed set to 1. The doc comment even says a key can then appear more than once. Trio crafting probably logs its gold and ore with alsoLogCount false, so a second craft gives a second GOLD entry. The overview probably reads one entry per key, so it shows only part of what was spent. Each appended entry also claims one use, which is wrong for something that is not a use.

My fix is to always search for the existing entry for the key. I add the amount to it and only bump timeUsed when alsoLogCount is true. A new entry starts with timeUsed at 1 when alsoLogCount is true and 0 when it is false. This keeps one entry per key and the return value stays the running total. I could instead merge duplicate entries in the overview, but that leaves the saved data inconsistent and the false use counts in place. Saves that already hold duplicate entries are not cleaned up by this, and readers of getMatTimeUsedByKey now see 0 after crafts alone, which is what I want.

The test sets up a SIMPLE_SWORD, gives the player plenty of GOLD and O_HOSTI, and unlocks Mevor via the quest. It trio-crafts twice, then opens the overview. It asserts that the GOLD row matches the total gold spent, formatted "n0", and that the O_HOSTI row matches the total ore spent. It also asserts that getMatTimeUsedByKey("GOLD") is still 0.